On the V1 Expenses sheet, typing "R" or "£" in the ACC check cell does not expand or collapse the ACC levies section, though the other V1 sections (Ent, FBT, Ins) respond. Users need the ACC section to toggle like the rest.

The change handler checks each V1 check cell by its defined name through CheckIntercept. It then calls ToggleExpandRange on the matching section: "R" expands it and "£" collapses it. For ACC it looks for "rV1ChkACC". The workpaper, though, names that V1 check cell (B3) "rT2ChkACC", so the intercept never matches and the ACC branch never runs. The name is odd for a V1 cell, and why it is called that is unclear. Renaming the name in every existing client workbook is not practical, so I am changing the handler to match the name the workbook really uses. The target range stays "rV1ACC".

The sample builder needs the same local name on V1 B3, so the samples mirror real workpapers. One thing still needs a look: whether a T2 sheet defines its own "rT2ChkACC". If it does, the name must resolve per sheet, or an edit on T2 could wrongly toggle V1's range. A test should check that entering "R" in V1 B3 expands rV1ACC, that "£" collapses it, and that the Ent, FBT and Ins sections keep working.